When a matching font is already installed and registered somewhere else, apply skips copying the font. It still writes the font registration with the path of the per-user copy, even if that file does not exist. That leaves the font registered to a missing file. The registration should point at the copy that was found. Also, if writing the font fails partway, rollback should restore the earlier font or remove the partial file.

Right now, when ExistingFontPath() returns a path and FontRegistered() is true, the install step only logs "字体已安装并注册，跳过。" and moves on. It leaves userFont as the per-user path. The registration block under !SkipEnvironment then writes that per-user path into HKCU, so if the match was found in a different folder, the registry names a file that isn't there. The simplest fix is to set userFont to existingFont in that branch, because the registration already reads userFont. I'm choosing that over a second variable. It does mean userFont no longer always means "the per-user copy", so I'll update the comment on the registration to say that. The other branches still use the per-user path. I'll need to check that nothing later in this method depends on userFont being the per-user location.

Separately, the Change entry for the font is added to changes only after WriteEntry and the MD5 check. So if the write throws, or the check fails, rollback never learns about the file. The old font stays overwritten and any partial file stays on disk. Registering the Change before the write lets rollback restore userFontBak, or delete the file when there was no backup. The test should cover one case: apply once, move the user copy into a Fonts folder the program finds, then apply again. That second run should log the skip message, and the registry value it writes should point at a file that exists.